The socket device code no longer builds. Transfer type values read off the wire are handed straight to places that expect an item type or a file type. Some using directives also point at namespaces the code no longer needs or can resolve. I want it to compile again, with received items still reporting the same kind as before.

Right now the receive path in the socket device calls `ReceiveData(fileInfo.Type, item)`. `fileInfo.Type` is a `TrsnferType`, and the delegate takes an `ItemType`. The item wrapper has the same mismatch: it assigns `baseInfo.Type` to `Type` and returns `record.Type` as a `ZALRELIN.Device.FileType`. These are distinct enums, so the compiler rejects the implicit conversions. I'll cast explicitly at each boundary, to `(ItemType)` and `(ZALRELIN.Device.FileType)`. I'm not merging the enums, because the wire protocol enum and the item model enum serve different layers. I'll also drop the stale `Utility.Text`, `SQLite` and `SqlBasic` usings.

The risk is that a cast only maps by numeric value, so the members need matching underlying values. I'll add `Text = Message` to the transfer enum so code that names `Text` keeps working. The member lists of `ItemType` and `FileType` still need a look to confirm the values line up, probably including `Files`. A test should check that a received message and a received file each come out with the expected `ItemType`, and that a null record still yields `FileType.Normal`.